When a new SAR invoice range is set up, the first invoice printed from it skips the first authorized number. With a range starting at 1, the first sale comes out as 000-001-01-00000002, and emails carry that number too. Number 1 is never used, so the fiscal sequence has a gap. The first invoice of a range should take the range's first number, and the range's last number should still be usable. Only the sale after that one should be refused. The tests should pin this down.

Today the range entity's constructor copies the authorized range and sets ActualCorrelative to InitialCorrelative. Its comment says the first invoice therefore takes InitialCorrelative, but the invoice flow does not behave that way. The first sale against a fresh range comes out as 000-001-01-00000002. After that sale the range reports an actualCorrelative of 2. The invoice test asserts these values, and the mail test asserts the number. So the numbering step evidently treats ActualCorrelative as the last number already used and issues the next one. Starting it at InitialCorrelative marks the first number as consumed before any invoice exists.

I can fix this in two places. One is the numbering code, which could issue ActualCorrelative itself rather than the next value. The other is the starting value in the constructor. I am choosing the constructor and setting ActualCorrelative to InitialCorrelative minus one, and I am rewriting the comment to state the meaning plainly: ActualCorrelative is the last number used. That meaning already fits the rest of the system. GetCorrelative then reports the number of the last invoice issued, which is 1 after the first sale. The range-exhaustion check probably compares the next number against the final one and can stay as it is. If I changed the numbering code instead, ActualCorrelative would mean "next number", and I would have to re-check every reader of it and the overflow comparison. Ranges already stored with ActualCorrelative equal to InitialCorrelative and no invoices still need a look. They keep the old off-by-one unless someone corrects their data.

The main edge case is the top of the range. The last authorized number must be issuable, and only the number after it must be rejected. I don't want the fix to shift the bound so that the final number is lost or one number beyond the range slips through. I also need to watch the lower end. With InitialCorrelative at 1 the starting value becomes 0, and that should be harmless as long as nothing validates ActualCorrelative against the range bounds. That still needs a look.

The existing expectations move from 00000002 to 00000001, both in the invoice-number assertion and in the message text. The range's actualCorrelative after one sale moves from 2 to 1. The mail test's expected number changes the same way. I am also renaming the range-order test to say that numbering runs up to the range's last number, and I am extending it. It makes one sale. It then reads the range id from the "Correlative" claim in the shop's JWT. Through a scope on the fixture's service provider, it uses the FacturacionDbContext to set that range's ActualCorrelative to 99 directly.

The next sale must then be 000-001-01-00000100. That is probably the fixture range's final number. The sale after it must fail with a message starting "El correlativo siguiente es mayor". Together these assertions fix both ends of the range: the first number is used, the last number is used, and nothing past the last number is issued.